On a 64-bit runtime, some angles whose tangent is effectively infinite (odd multiples of 90 degrees) are no longer recognized. Their tangent values come out slightly different from the 32-bit ones. Detection should behave the same on both runtimes, so these cases are not mishandled.

The check compares Math.Abs(tangle) against a set of very large magnitudes, such as 2333111246911980.0, 1814642080931540.0 and 408181536177674.0, each with a tolerance of 10000. It returns true on a match and also returns true when tangle is infinity. These constants are what tan yields near the vertical angles under one floating-point path. On a 64-bit runtime, the math library and the FPU precision differ, so the same inputs produce different huge values. For example, one value is near 2333034193313624 instead of 2333111246911980. That gap is far outside the 10000 window, so the match fails.

Widening the tolerance would be simpler. But the gaps run into the tens of billions, and a tolerance that large would loosen every existing comparison. I would rather add the 64-bit values as their own entries under the same tolerance: 16331239353195370, 5443746451065123, 3266247870639074, 2333034193313624 and 1814582150355041. The 32-bit entries stay as they are. A test on each runtime should confirm that every one of these angles returns true, and that a nearby ordinary angle still returns false.